After deleting a saved car tune, the tuning menu can keep treating the deleted tune as the current one. When no tune remains, the stored tuning key is not reset. Deleting a tune should leave a consistent selection and a correct saved key.

The delete handler calls CarHandlingSave.CarTuningDeleteKey(keyx), clears TuneButtons and calls LoadHandling(), then checks whether CurrentTune is non-null. CurrentTune is never cleared before the reload. If LoadHandling finds no remaining tunes and so probably never assigns it, it still points at the deleted tune, and the non-null branch runs as if a tune were selected. The fallback branch has its own bug: it calls PlayerPrefs.GetString("TuningKey", "0"), which only reads and discards the value. So the stored key still names the deleted tune. The same GetString mistake is in the else branch near SetActionButton.

I'll set CurrentTune to null right before LoadHandling, so that whether it is non-null afterwards depends only on the reload. I'll change both fallbacks to SetString with "0". I still need to check how LoadHandling picks CurrentTune and whether "0" is a valid default key elsewhere. A test should delete the last tune and assert that CurrentTune is null and that TuningKey reads "0".